The string position helpers give wrong answers. The first digit, first letter and first non-letter lookups report the last match, an inverted match, or a position unrelated to the actual character. Separately, converting a string to bytes loses every non-ASCII character, so it does not round-trip with the byte-to-string conversion. All of these should return correct results.

ToByteArray uses ASCII, which turns anything outside 0 to 127 into '?'. FromByteArray decodes UTF-8, so "a\u00e9" cannot survive a round trip. Encoding with UTF-8 fixes this and makes that string come out as 0x61, 0xC3, 0xA9.

The three index helpers share one shape. Each walks the string, checks a condition, sets result to str.IndexOf(c), and never stops, so the last hit wins. The case-sensitive container search, probably behind IndexOfFirstNumber, therefore gives 3 for "ab12" instead of 2. The case-insensitive one, probably IndexOfAlpha, also has its test negated, so it reports characters that are not in the container. The non-alpha helper calls IndexOfAlpha and IndexOfFirstNumber on the whole string. Its condition does not depend on c at all, so it flags every character or none. I am keeping the loops rather than rewriting them. I am adding a break at the first hit, removing the negation, and running the non-alpha check on c.ToString(). Once the loop stops at the first hit, str.IndexOf(c) returns that hit's own position. A miss still returns -1. Tests should check "ab12", "abc", "12ab", "123" and "ab-1", plus the UTF-8 bytes and the round trip.